Subfolder cards in the main window's folder grid no longer show up correctly. They come out at the wrong width, the preview square and folder glyph lose their sizing, the folder name is blank, and the selection and drop-target highlights never appear. Clicking and dragging onto a card also stops working, because the card does not know which folder it stands for. The cards need to bind again to what the subfolder item data actually exposes, so they size, label, highlight and respond to input like they did before.

`CreateSubfolderCard` builds each card in code and wires it up with reflection-based `Binding` paths against whatever item sits in its DataContext. Right now the card's width and the preview's width and height bind to `ThumbnailSize`. The folder glyph binds to `IconWidth` and `IconHeight`, the name text to `DisplayName`, and `Tag` plus the two overlay visibilities go through `Folder`, `Folder.IsSelected` and `Folder.IsDropTarget`. Only the card height uses `CardHeight`. That mix suggests the item type has been reshaped and this builder was only partly brought along.

A binding path that doesn't resolve fails quietly in Avalonia. It doesn't throw. The target just keeps its default value, which matches every symptom. The width falls back to automatic sizing. The glyph is stretched with no set size. The name is empty. `IsVisible` on the overlays stays at whatever the unresolved binding leaves it. The `Tag` is null, so the shared click and drag handlers, which read the folder from `Tag`, have nothing to act on.

The fix is to point every path at the names the item now uses. Those are `CardWidth` for the card and for both sides of the square preview, `GlyphWidth`/`GlyphHeight` for the folder path, `Name` for the label, and `Node` as the root for `Tag` and for the `IsSelected`/`IsDropTarget` overlay flags. I could rename the item's properties back to the old names instead. But the height binding already uses the new naming, and other code probably depends on the current names too, so bringing this one builder in line is the smaller and more consistent move. Switching to compiled bindings would catch this class of mistake at build time. That is a wider change to how this code-built tree is constructed, though, and I'm leaving it out of this fix.

A few details need care. The preview should stay square, so both its width and height take the same width value. Also, `Node.IsSelected` and `Node.IsDropTarget` only update live if the node object raises change notifications for those properties. I still need to check that on the node type. The comment above the `Tag` binding talks about the bound "Folder". It's still true in meaning, but I should make sure the handlers cast `Tag` to the type that `Node` actually holds. If they expect a different type, the cast would quietly give null and input would still fail.

Nothing outside this method should need changes, provided the item type really exposes `CardWidth`, `CardHeight`, `GlyphWidth`, `GlyphHeight`, `Name` and `Node`. Before building, I'll confirm each of those exists with a matching type, since a mismatch here would fail just as silently as before.

A test should create a card with a sample subfolder item as its DataContext and check four things. Width and height should match the item's values. The preview should be square. The name text should show the item's name. `Tag` should be the node object. It should then flip `IsSelected` and `IsDropTarget` on the node and check that each overlay's visibility follows. Checking that no binding errors are logged while the card is created would catch any future rename drift.